Two things misbehave in play. Tapping a piece that has already been placed, or is still flying to its target, is treated like a new tap: it can play the "downLose" sound and probably costs the player. A camera that starts looking slightly upward loses that pitch on start. Both should be fixed and covered by tests.

In block's mouse-down handler, the only early return is when the game is over or isCanSetRay is false. Nothing stops a piece whose number is already below GameManager's Index, meaning placed or mid-flight. That piece then goes through the normal tap path and probably counts as a wrong tap. I gate on number < Index because Index already tracks progress, so I need no per-piece "placed" flag. MouseLook.Start copies transform.eulerAngles, which Unity reports in the range 0 to 360. A pitch of -5 reads as 355, and the clamp that runs later probably treats it as a large positive angle and moves the camera. Shifting any x above 180 down by 360 fixes that.

In JobTests I pin both behaviours. Right after xiaoji_1 lands, tapping it again must not produce "sound: downLose", and PlayerPrefs "Count" must stay at 8. For the camera, I create a fresh object at Euler (-5, 0, 0), give it a MouseLook wired to the joystick's TouchManager, wait 0.1, and check that eulerAngles.x is still about 355.